Logging throughout the game goes through a project-specific wrapper, DebugTORDALOR, and not through Unity's standard logger. This holds for the social gaming delegate callbacks, the save-data controllers, the UI buttons and the singletons. We want every log, warning, error and exception call to use Unity's own Debug API directly. That way messages behave the same as everywhere else in Unity, the code reads like ordinary Unity code, and nothing in the codebase depends on the custom wrapper for basic logging. The message text and severity of each call must stay exactly as they are today.

In SocialGamingController, every diagnostic goes through DebugTORDALOR.Log. That covers InitSocialGaming, LogIntoSocialGaming, the post-login sync message and the whole set of delegate callbacks: OnScoreSubmitted, OnScoresReceived, the achievement callbacks, the quest callbacks and OnSocialGamingUIClosed. Other scripts do the same with the Log, LogWarning, LogError and LogException variants. The wrapper is a project-specific indirection over logging, and I want these calls to go straight to UnityEngine.Debug.

The approach is a mechanical rename at each call site. DebugTORDALOR.Log becomes Debug.Log, and LogWarning, LogError and LogException each map to the Debug method of the same name. I keep every message string unchanged character for character, including existing typos like "syncronisation" and "Appeareance" and the stale "Line: 16" note in Scrollbar. Fixing those would mix cosmetic edits into a move that should change behaviour in no way beyond the logging sink. I keep each severity unchanged too, so a LogWarning stays a warning and a LogError stays an error.

Another option is to change the wrapper so it simply forwards to Debug, and leave the call sites alone. That keeps the indirection the task wants removed, and new code would keep picking it up. Calling Debug directly is the idiomatic Unity form and makes the wrapper unnecessary.

The main edge case is compilation. MonoBehaviour scripts such as SocialGamingController already import UnityEngine, since they derive from MonoBehaviour, so Debug resolves there. Plain C# classes do not. SaveDataController, SaveDataControllerDefault and the generic Table<T> need a using UnityEngine directive, or Debug won't resolve. I also need to watch for files that import System.Diagnostics, where Debug would be ambiguous. I'll check each touched file's usings for that. The class inside namespace TORDALOR needs the same check to make sure Debug resolves to UnityEngine.Debug there. Code inside conditional compilation blocks, like the #endif region in HighscoreController, only compiles on some platforms, so I have to edit those blocks carefully even when the editor build doesn't complain.

The rename has to be done everywhere before the wrapper can go, including the files beyond the ones I'm working in now. After the sweep, I'll search the project for any remaining DebugTORDALOR reference. Whether to delete the wrapper class or keep it still needs a decision once no references remain. If the wrapper did something beyond plain forwarding, such as stripping logs in release builds or adding a prefix, that behaviour goes away. I should look at its implementation to confirm nothing important is lost. If it did filter, release builds will now print these messages, which is probably acceptable for diagnostics but worth knowing.

For verification, a project-wide search for DebugTORDALOR should come back empty, and the project should compile on every configured platform define, not just the editor's. A quick play-mode check should show the callbacks' messages in the Unity console with their original text, for example "SocialGaming: OnScoresReceived, leaderboard ID: " followed by the identifier. Warnings and errors should show at their original severity, and LogException in SaveDataControllerDefault should still print the full exception before OnFailure runs.